The knee-settings control in the MSU snap-file screens no longer builds against the current snap-file data accessors. Reading a bit setting, an analog value or a whole command record from the snap file now takes the result by reference, like the other camera-file controls already do, but this control still passes its result variables as output parameters. The control should build again and behave as before: display knee, knee max, auto knee, soft knee, points, slopes, limit and radius, copy them when pasting, and collect the same command records.

This control reads everything through SnfValue (and, when pasting, through cb_data). Show asks for bit settings in category 41 and falls back to 33, reads analog values from category 35, and fills each label or blanks it when the read fails. The paste path reads from cb_data and writes into SnfValue, recording each copied item with SetBasis. The record-collecting method gathers SnapData entries from the same commands. All of these reads pass their results with out.

The accessors GetBitCommandData, GetAnCommandData and GetCommandData now take their result parameter by ref. The other controls updated alongside this one have moved to the same form, and some of them switch their category and item arguments to byte. The mismatch is only at the call sites, so the fix is to pass each result with ref instead of out. I could wrap the accessors in local helpers that still expose out parameters. That would add an extra layer used by this one control, while the rest of the code calls the accessors directly with ref, so I keep to the direct form.

With ref, the compiler requires each variable to be definitely assigned before the call. I check the locals. bValue starts as false, value as 0, each scoped wvalue as 0, and in the paste path value is false and wValue is 0. data starts as null. So no declarations need to change. The numeric arguments are literal constants such as 41, 33, 35 and 0x0081 through 0x00FB, all within byte range. If the parameters are now byte, the constants still convert implicitly, so I add no casts here even though other files cast explicitly.

The real semantic difference is that an out parameter must be assigned by the callee, while a ref parameter may be left as it was when the read fails. Several variables are reused. bValue carries across the four bit sections in Show, wValue across every analog paste step, and data across every record lookup. I trace the failure paths. In Show, a failed read in both categories blanks the label and never looks at the value. In the fallback chains, if category 41 fails and 33 succeeds, the second call writes the value. In paste, a failed Get short-circuits the && so the stale wValue or value is never passed to a Set. In the collector, a failed lookup skips the Add. A leftover value from an earlier step therefore never reaches the screen or the snap file. That holds only if the accessors return a negative result whenever they leave the value untouched, which I should confirm in the accessor code.

Beyond this file, every other caller of these accessors needs the same change, and some of those files need the byte-typed arguments. At least one file drops its using of Telririx.Common.SnapFile, so I should check whether this file's imports still resolve to the right snap-file type. Any leftover caller using out will show up as a build error, which makes the sweep easy to finish.

For tests, I would load snap data that holds only category 33 bit commands and confirm Show reports ON or OFF correctly through the fallback. I would load data missing some analog items and confirm those labels are blank while their neighbours keep correct values, so no stale reused value leaks in. I would paste from partial clipboard data and check that only present items are written and marked with SetBasis. Finally, the collected SnapData list should contain the same entries as before for a complete file.